The DalvoTro upload configuration form works, but several of its local variable names say nothing about what they hold. The missing-field message is built in a variable called `text`. The JSON tokens are `token`, `token2` and `token3`, the loop variable is `current`, and the caught exception is `e2`. A byte array is kept in a local only to be decoded on the next line. Anyone reading the login check or the folder-list parsing has to trace each name back to see what it is. The names should describe their contents, with no change at all to behaviour or user-visible messages.

The login path first checks whether the server, account or password box is empty. It builds a comma-separated list of the missing field labels (lUrl, lAccount, lPassword), puts the "msgMissing" resource in front, and shows the result. All of that happens in a string named `text`, which is easily confused with the `.Text` properties it reads from. I'll rename it `strMsg`, which matches the str prefix the form already uses for `strJson` and states what the string is for. The separator logic stays exactly as it is: the ", " is added only when the message is already non-empty.

In the request block, `UploadValues` returns a byte array that goes into `array` and is then decoded with UTF-8 into `respJson`. The intermediate name adds nothing, so I'll decode the call's result directly. The try block still covers the same call. Whatever the call throws is still caught by the same handlers, and the general catch still shows the exception message and returns false. I'm only renaming `e2` to `ex`, the usual name. There is probably a more specific catch just above it, and since I'm not touching it, its variable name shouldn't collide with `ex`. I'll confirm that when I edit.

UpdateCombobox is where the vague names hurt most. `token`, `token2` and `token3` hold "ret", "errInfo" and "folders". I'll call them `tokenRet`, `tokenErr` and `tokenFolders` so the control flow reads on its own. If "ret" is present and false, the method shows errInfo, falling back to msgFail when errInfo is absent, and returns false without touching the list. If "folders" is missing, it shows "no folders" followed by the raw JSON. None of that changes. The foreach over the folders object's properties uses `current`, and I'll rename it `folder`. The item text stays "# " + name + " " + value, and the value stays the key name. The check that compares each key against the first entry of `keyList` to compute `bSameAsBefore` keeps its exact order: compare, then RemoveAt(0), and only while keyList still has entries.

I considered going further, for example pulling the missing-field builder into a helper that uses string.Join. That would alter structure rather than just naming and would make the review harder. The goal is behaviour-identical readability, so I'll stick to renames and the one inlining.

Nothing outside this form should need changes. All the renamed identifiers are locals, so the designer file and event wiring are unaffected. The same kind of cleanup is going on in the configuration forms, but that work is independent of this one.

There's little here for a test to catch, but a regression check should confirm three things. With one or more fields empty, the message still begins with the msgMissing text and lists the labels in URL, account, password order, separated by ", ". A response with ret false shows errInfo, or msgFail when errInfo is absent, and leaves cmbFolder untouched. A valid folders object fills the combo with "# key name" entries in order. A compile of the file confirms that no stale name is left behind.